When the background part of a KPI simulation request fails, nobody finds out. The request has already returned OK and the busy flag is cleared, but the exception is never logged. The simulations stay in whatever status they had, so they look as if they are still running. A common way to hit this is asking PTV for KPI results before they exist: the poll crashes on the first empty answer instead of waiting. Results that are not ready yet should be asked for again. Any real failure of the background work should be logged, and its simulations should end in Error.

After the request thread returns, the simulation work runs in a Task.Run lambda. A ContinueWith on that task only sets performingSimulation back to false. The comment above it boasts that this covers exceptions thrown inside the lambda, and it does, but only for the flag. The faulted task's exception is never observed or logged, and the Kpi.Simulation rows are left untouched. Probably they stay in their in-progress status forever. The comment near the simg check already admits that int.Parse can throw there and end the task, so a silent fault is a real path.

The KPI result poll has its own bug that feeds into this. The initial call to GetKpiResults and the call inside the loop both go straight to kpiResults.Select. The while condition already allows for kpiResults being null, so null is clearly an expected answer while PTV is still computing. The Select throws before the loop ever gets to check for it. I'll make both counts null-tolerant and fall back to zero. Then a missing answer just means another attempt within the existing limit, which the comment puts at 60 attempts of 2 s each.

For the failure handling, I'd rather keep a single place in the ContinueWith than wrap the whole lambda body in try/catch. The continuation already runs whatever the outcome. When prev.IsFaulted is true, I log prev.Exception and call UpdateSimStatuses with SimulationStatus.Error on the same simulationContext. The flag is still cleared first, under the lock, so a failure while updating statuses cannot leave the service stuck as busy. I need to check that UpdateSimStatuses can be called safely from the continuation thread. Both comments that describe the outcome also need updating so they state that the simulations end up in Error.

Two tests are needed. In the first, the results response for the group is missing at first and then supplied after the simulation request. The KPI measurements must still be written, which proves the poll retries instead of crashing. In the second, the background work is driven to fail. Both simulation rows must then reach status Error, and the request itself must still answer OK.